The UI scripts, including the alliance buff group, do not compile. Several methods are marked as overrides even though their base classes probably have no matching virtual member. The project needs to build again, with no change to what these screens show or do.

`AllianceBuffGroup` derives from `ComposedUIObj` and declares `SetData(IEnumerable)` and `Sync()` as `override`. `ComposedUIObj` probably has no virtual or abstract member with those exact signatures, so the compiler rejects them. The same pattern appears in sibling classes such as `AllianceBuffItem`, `BuffGroup`, `PVELevelItem` and `CitySelector`, so I am fixing the whole set together. Related click wiring in `AllianceBuffItem` and `CreatBuildingItem` also has to assign plain delegates to `OnClick`.

I could add matching virtuals to the base classes. But their signatures vary per subclass, so that would change shared types for every other control. I could also drop the modifier. I prefer `virtual`, because it keeps these methods open to subclasses without touching the base. I still need to check whether any base class already has a non-virtual member with the same signature, since that would bring back a hiding warning.

A test should confirm that the build succeeds and that behaviour is unchanged. Four rows of height 80 should still give a group height of 320, an empty list should still give 0, and `Sync` should still reach every item.